When getopt meets a "--" terminator, it leaves optind one past the first operand. A caller that resumes at argv[optind] then skips a real argument. After "prog -a -- x", optind should point at "x" (index 3), as in C. The runtime tests should also confirm that isatty on standard output reports no terminal when output is piped.

In CRuntime's cgetopt, the branch that handles the end of options copies the non-option entries back into argv and frees OptionsBuffer and cnon_options_12. It then sets coptind to coptions_count_13 + 2. That is one more than it should be, so the index lands past the first operand instead of on it. I will change the value to coptions_count_13 + 1 and leave the argv copying as it is. The existing case that ends with optind 4 and "file" at argv + 16 must still pass after the change, so I need to check that coptions_count_13 counts what I think it counts before I adjust the offset.

For the test, I reset coptind to 0 and parse "prog -a -- x" with optstring "a". The first call should return 'a', the next should return -1, optind should be 3, and argv + 12 should hold "x". While I am in the stdio test after c_c2jstartup, I will also assert that cisatty(1) returns 0. The test runner reads our stdout through a pipe, so that pins the non-terminal result.